The timesheet report e-mail sender should stop relying on the shared `Clock` helper from the TimeProviders namespace to stamp when a report was made. It should read the current UTC time on its own, so the e-mail still shows an accurate creation time.

Today `TimesheetReportEmailSender` builds the mail by passing `Clock.DateTimeUtcNow()` as the creation time. That is its only reason to import `Oblatix.CyveTor.Shared.TimeProviders`. The mail factory takes that value as `utcNow` and forces it to `DateTimeKind.Utc`. It then converts it to the configured time zone and formats it for the body. The factory only needs a correct UTC instant. `DateTime.UtcNow` gives exactly that, already with Kind Utc, so the conversion behaves as before. Dropping the dependency probably fits the other moves of timesheet code into its own namespaces. I still need to check whether anything else here uses `Clock`.

I could inject a time provider into the sender instead. However, the factory already takes the time as a parameter, so a fixed time can be tested there. A test should pin down that the factory's body shows a given UTC time converted to the server zone, in the display date and hour format. For the sender, it is enough that the send still succeeds.